The global liquidation cancel call in frmLiquidacionWeb refers to an unqualified Module1 to read the web app URL and port. Now that project references drop the SM root prefix, that reference has to point unambiguously at BrimeLin's module, so the form builds and cancels correctly.

Today the cancel handler builds its request address from Module1.CONFIG_WEBAPP_URL and Module1.CONFIG_WEBAPP_PORT, sends it with the form's bearer token, and logs "Cancelacion enviada" on success. Across the project the namespaces are being referenced without the SM prefix, and several modules share the name Module1 (BrimeLin, BrareTor and QuaneVan are imported elsewhere). So a bare Module1 probably no longer resolves to the intended one, or resolves only by accident of what is imported.

I qualify the reference as BrimeLin.Module1 rather than adding a file-level import. An import would still leave the bare name open to ambiguity if another Module1 comes into scope. The other forms in this sweep also use BrimeLin.Module1 for CADENA_CONEXION_SQLSERVER and the period helpers. The token, the endpoint path and the success check stay as they are. Remaining bare Module1 uses elsewhere still need a look. A test should check that the project compiles and that the cancel request goes to the same URL built from the configured host and port.